On these data objects, several getters (DocumentId, SOEP, RegelType, SoortAttentie, DeelcontactId, GoedkeurderZorgverlenerId and PatientId) behave differently from the rest. Even for a new object (Id 0) or one whose record is already loaded, they go to the parent result set, or try to find one, instead of returning the object's own value. A value just assigned can therefore come back stale or empty. These getters should behave like the other getters: a loaded or new record returns its own value, and only otherwise reads the cached row. The same fix is needed in the sibling classes.

Most getters in this class start with the shortcut `(RecLoaded) | (Id == 0)` and return the backing field. These seven do not. The Id-style ones (DocumentId, DeelcontactId, GoedkeurderZorgverlenerId, PatientId) go straight to checking QuickParentResultSet and CheckGetSel. SOEP, RegelType and SoortAttentie call FindSet whenever no set is attached. The doc comment on SOEP even records this: a loaded record prefers the cached row once one is found. So a new object with Id 0 still calls FindSet with Id 0. A loaded object with an attached set returns the row's value, not `_SOEP` or whatever field was assigned. The comments in the sibling classes say the same: a value set through the setter is not returned while the row exists.

I'll add the same guard to each of these getters, in the form the file already uses, returning the matching field. I won't touch the setters, or the order of the remaining lookup (FindSet or CheckGetSel, then the row). I'm not changing the result-set path itself, only deciding when to skip it. The outdated comment on SOEP also needs rewriting. The sibling classes get the same guard on the same properties, and in two of them on DerdeId and OrganisatieId as well, and their comments need matching updates. One Id getter elsewhere deliberately keeps no RecLoaded check, and its comment should then describe only that getter.

Tests should cover three cases. First, for a fresh object (Id 0), assigning SOEP, RegelType, SoortAttentie and each of the Id properties and reading them back returns the assigned value with no lookup attempted. Second, for a loaded record with a parent result set attached, the getter returns the field even if the cached row differs. Third, for an unloaded record with a nonzero Id, the getters still read the cached row as before.